In the skill wheel scroll script, two private fields have names that don't say what they hold. `USKBS_mParent` looks like a parent Transform, but it holds the `UISkillButtonSystem` component. `skIconVe` holds the Euler angles used to keep the icon upright. Rename them so readers can follow the wheel and icon logic without tracing types. Behaviour must stay exactly the same.

Right now `Start` caches the parent Transform in `mParent`, then puts its `UISkillButtonSystem` into `USKBS_mParent` and sets `skIconVe` to zero. When the parent's local Euler angles differ from `mLastParentAngles`, the update path sets `skIconVe.z` to 0 and uses `Quaternion.Euler(skIconVe)` as the icon's world rotation, which resets it upright. `clamAngle` asks `USKBS_mParent.listActiveCount()` for the active skill count and locks the wheel at zero when it is below five.

The problem is readability only. `USKBS_mParent` sits right next to `mParent` but has a different type, which invites confusion. `skIconVe` is cryptic. I'll rename them `mSkillSystem` and `mIconEuler` to match the existing `m` prefix convention, and update every use: the initialisation in `Start`, the rotation reset and its comment, and the call in `clamAngle`.

Both fields are private, so no other script or serialized data should depend on them. I'm deliberately not touching the oddly named `clamAngle`, because its callers would probably need a look first.

No logic changes, so the important check is regression. The icon should still snap upright when the wheel rotates, and fewer than five active skills should still lock the wheel. A compile and a quick play check should confirm both.